The live-item boost test presses the confirm button by reaching into the boost screen's private "decideButton" field. That ties the test to an internal field name rather than to what a player sees. The test should press the button the player reads as 決定, and fail if that label is gone.

Right now the test gets `Field<ButtonComponent>(boost, "decideButton")` through reflection and taps it. If the field is renamed or rewired, the test breaks even though nothing changes for the player. If the visible label changes or the button is hidden, the test still passes, because it never looks at what is displayed. The other screen tests are moving to `RunningGame.Buttons(controller)[label]`, which looks buttons up by their shown text. I'll use the same lookup here with "決定", so these tests stay consistent and describe the player's path.

The lookup probably only returns active, labelled buttons. If "決定" is missing, indexing should throw, and the test fails clearly. The toggle and `useText` assertions before the tap, and the 30-frame wait, stay as they are. The test should still reach LIVE_FINAL_CONFIRMATION once the tap lands.